The hard-decoration floor tests need tightening and extending. Drawing the test room can start before the default floor texture has loaded. The tile-painting step still prints a long diagnostic line about the hard-fitting panel. The check on a painted floor is loose. Nothing yet covers the regional settings panel for a tiled floor. Setting the tile's X offset, angle and grout width should update the floor's material data and mesh UVs. Undo from the toolbar should restore each value, the original UVs and the panel's X field. This matters because a regression in tile layout or undo would currently go unnoticed.

`DrawRoom` calls `SystemEvt.CleanData()` and then lays out four edges at once. Nothing makes sure `Singleton<DHConfig>.Instance.floorTex` is ready. If the default floor texture is still loading, the floor is probably built without it. Later checks that compare textures would then depend on timing. I want the helper to wait with `program.RunUntil` for `floorTex` to be non-null, bounded at 200 frames like the other waits in this file. It should fail with a plain message, "no default floor texture", so a hang becomes a clear failure.

The tile-painting path still carries a diagnostic `output.WriteLine`. It dumps the `UIHardFitting` object, `button1`'s components, `Define.defType`, the main state, the pay project, and the result of a direct `UIHost.Click`. That probe has done its job. It also calls `UIHost.Click` on the button itself, so it clicks once before the real `click` command runs. It also dereferences `hf` without a null guard. I'll drop it and let the scripted click plus the wait for the `GD0000000301` list entry carry the step.

The existing paint test only checks that `MatsUtil.Instance.Get(Floor)` is not null, that the first main texture id matches, and that the floor texture's name matches. I'd rather pin down the following:
- the whole `mainTexIds` array is exactly that one id;
- `info.texs[0]` has the tile's name;
- `info.MainTex` is the very same object the floor renders with, using `Assert.Same`.

Dropping `Assert.NotNull(info)` is fine. A null `info` still fails the test, now as an exception on the next line.

The new test draws the room, enters hard decoration and paints the tile. It then selects the floor with a `down 0` / `up 0` pair and works in `UIRegionalSetting/bg/`. First it asserts that the `gap` row is active, because grout only makes sense for a tile. Before any edit it captures three baselines: the floor mesh's `uv` array, the current `lineWidth`, and the `MatInfoEx` object. Capturing `uv` before typing matters because `mesh.uv` returns a copy.

It then types 300 into `x`, 45 into `angle` and 5 into `gap`. It asserts `ofstX`, `angle` and `lineWidth` take those values and that the UVs change. For undo I click `chexiao` in the GongJu main frame. Undo should run in reverse order:
- one click restores the grout to the captured value;
- two more clicks bring offset and angle back to 0;
- the UVs then equal the baseline again;
- the panel's X `InputField` reads "0".

Checking the field text makes sure the panel refreshes on undo, not just the data underneath.

Undo depends on the command history, and it may be gated by download state or house tips. So while I settle the flow I'll log `CollectCommandManager.CurNode`, `DownAssetController.isOver` and `CommonUtils.SetHouseTips(true)` around the first undo. Those lines can come out once the sequence is stable. If one edit turns out to push no undo entry, or two entries, the click count and the order of the asserts are what need adjusting.